The progress bar's fill animation depends on the DOTween tweening library. We want to drop that dependency from this component and keep the same behaviour: when progress changes, the bar animates smoothly from the previous value to the new one over the configured duration.

The refresh method clamps the new target and snaps `fill.fillAmount` to the last value. It updates the "current/total" text. Then, if current differs from last, it starts a DOTween tween over `duration` toward the target; otherwise it sets the fill directly. I'll replace the tween with a coroutine on this MonoBehaviour. It lerps from the starting fill to the target using `Time.deltaTime` and sets the exact target at the end, so the bar never stops short.

One edge case the tween hid is repeated refreshes. An earlier tween could keep writing to the fill after a new refresh. I'll call `StopAllCoroutines` first so only one fill runs at a time. If `duration` is zero or less, the loop never runs and the fill jumps straight to the target. The coroutine only advances while the object is active, which is probably acceptable for this UI. A test should check that the final fill equals the target and that a second refresh mid-animation ends on the newer target.